Pointed at SQL Server, the API breaks in several places that work on Access. Adding a trace code can fail outright. Code lists come back from the wrong table and ignore the code ID they are asked for. Looking up a code by name or the first user goes through OLE DB even on SQL Server. Parts and traces added on SQL Server do not reliably come back with their new IDs. Every one of these operations should work on SQL Server, with the same field values as on Access, so that the SQL Server tests and the upload between two databases can run.

Today these helpers have one path for both data sources. GetCodeIDFromCodeName, the first-user lookup ordered by PrivID, AddPartToDatabase, the trace insert, GetLastRecord and PopulateCodes all build an OleDbConnection from GetConnectionString(True) and run their SQL through OleDbCommand. They lean on that connection string carrying a Provider for SQL Server as well. The code-adding routine is the exception: on vMSSQL or vMSSQLEXPRESS it returns Me.AddCodeToDatabase(lTraceID, aCode). If that is this same routine, which is likely, it calls itself until the stack runs out.

There are outright bugs besides. PopulateCodes queries "SELECT * FROM Trace WHERE TraceID = …" and never uses lTraceCodeID, so it reads the trace row rather than that trace's codes. The SqlConnection routine near the end builds "SELECT fields * FROM [table] WHERE id = 0". That string lacks a comma between the field list and the star, and it ignores lID. I will make it "SELECT * FROM [table] WHERE [id]=lID". The bracketed field list then goes unused, and I will leave it alone.

For SQL Server I want each of these routines to use the helpers the rest of the SQL Server code already relies on, not to keep pushing SQL Server through OLE DB. Reads go through QASelect (Execute, Read, ValueInt32 or Value, then Close). Inserts go through Me.Insert with a table name, an ID column and a field array, and take the returned ID. GetLastRecord hands off to GetLastRecordSQL, but only when no connection is passed in. A caller that supplies its own OLE DB connection keeps the old behaviour, and that connection is still left open. Each SQL Server branch returns early, and the Access code below it stays as it is. To share one query between the two branches, I build strSQL at its declaration and no longer inside the OpenDatabase block. This also means Access now gets the corrected TraceCodes query in PopulateCodes.

The inserts need care so that SQL Server rows match what Access writes. For parts I set ActiveStatus 0, LastEdit "API", LastEditDate Now, Formula 0, SSView 0, SSCharID 0, SaveAll 0 and GroupID -1 on aPart, and I trim the name. These are the values the Access INSERT uses. For traces I trim the name and rely on QATrace.BuildTable having already given the other fields the values the INSERT string uses; that still needs a check. For trace codes there is no code table object to hand over. So I fill a QATable with GetFieldsFromTable on TraceCodes, set TraceCodeName, TraceID and ActiveStatus 0, and leave the function early if the table description cannot be read. Each insert stores the new ID on the object and returns whether it is positive.

Edge cases. GetCodeIDFromCodeName must still return -1 when no row matches, and the user lookup 0, because both only overwrite their default when Read succeeds. In PopulateCodes any nonzero lTraceCodeID filters the list, so the -1 of an unknown name gives an empty list, not every code of the trace. I will say this in a comment. ValueInt32 is probably strict about the column's SQL Server type, so I should confirm that TraceCodeID and UserID are int columns. Strings still go through Str2Field.

Tests against the SQL Server QA database should add a part, a trace and a code through the API, and check for positive IDs that read back with trimmed names. They should check that PopulateCodes returns only the codes of the given trace and honours a code ID filter. A GetCodeIDFromCodeName test should get the right ID for a known name and -1 for an unknown one. Because new IDs may be read back as the table's highest ID, these tests must not run in parallel.